The dose plan page spells "plan" as "plane" in the list control and in the row type it binds to, while everything around it says "dose plan". The misspelling is confusing to read and search for. The naming should consistently say "plan", and the page should behave exactly as before.

Today the page fills `lvDosePlane.ItemsSource` with the adjustment intervals for the current plan. It sorts them by `MinValue` in descending order and wraps each one in a `DosePlaneItem`. That item takes the interval, the plan's `BgUOM` and a flag marking the interval that matches `ds.FKAdjustmentInterval`. The doc comment already calls the row "one row of the dose plan" bound by `DosePlanViewCell`, so "Plane" is just a typo. I'm fixing the spelling of the list control and of the class, including its constructor. I'm not touching the ordering, the unit conversion or the you-are-here flag.

The list control is probably declared in the page's markup. Its `x:Name` has to be renamed along with the code-behind reference, or the build breaks. I also need to check whether any markup refers to the class by type, for example through `x:DataType`. Bindings inside `DosePlanViewCell` go through property names, so they shouldn't care about the class name. There is nothing new to test. A build, plus opening the page to confirm that the rows still show highest range first with the current interval marked, is enough.